The lock screen's static flag is called `status`, which does not say what it means. Readers of the auto-lock timer, the FormClosing handler and the tests have to look up that true means "locked". Give the flag a name that says plainly whether the screen is locked. Behaviour must stay exactly as it is.

Today `Lock.status` is set to true in the Lock constructor and to false after a correct password. `Lock_FormClosing` copies it into `e.Cancel`, so the form cannot be closed while locked. The timer code in Main checks `Lock.status == false` before auto-locking. The value always means "the screen is locked", but the name hides that, and a line like `e.Cancel = status` reads as nonsense. I'm renaming it to `isLocked`. A property or a method on a Lock instance would be the more elaborate route, but the flag is static and read from places that have no Lock instance, so a plain rename keeps the semantics and the call sites intact.

The flag is public, so every reference has to move together: the class summary comment, the constructor, the unlock path, FormClosing, the auto-lock condition in the timer, and the tests. I'll also look for any other references across the project. The tests keep their assertions as they are. Lock sets the flag to true and hides the messages. A wrong password leaves it true and keeps the form visible. The right password, including after the idle path, clears it.